The dataflow values package has a domain class called `BelviRo`, with a public counterpart `AptBelviRo`. The name says nothing about what the class models, which is the value domain of objects and arrays. That makes the constraint and array-length code hard to read and hard to search. The type should carry a descriptive name everywhere it is referenced, in code and in comments, and analysis behaviour should stay exactly the same.

In this file, the nullable comparison branch narrows op0 in two cases: when both inner domains are integral and when both are floating-point. Each case picks a mask. That is either op1's own mask or one built through `NullableDomain.buildBinaryMask`. It then calls the fully qualified `BelviRo.build` with that mask, op0's compile-time type and the narrowed inner range. The class is being renamed to `ObjectDomain` in the values package, and `AptBelviRo` becomes `AptObjectDomain`. So these two fully qualified calls must point at the new name, or the file stops compiling. The three-argument `build` overload and its arguments stay exactly as they are. Only the type name moves. A type alias in this file would hide the rename, but the sibling tuple files switch their `using` aliases to the real name, so aliasing here would just leave one more place carrying the unclear name.

Every other reference has to change with it. That covers the `using` directives in the sibling comparison tuples, the array-length tuple's casts and `is` checks and its call to `ObjectDomain.build` with the front-end type and a length range, and the `seealso` crefs. Comments that say "belviro" should read "object domain". After the rename, a search for "BelviRo" across the project should find nothing. The existing dataflow tests should pass unchanged. A useful check is that the nullable-comparison narrowing still produces the same mask and range for both the integral and the floating-point cases.